Across the inbound and material-receiving screens, the variable that holds the result of a save or add call has an unclear name, `rss`. Rename it consistently to something that reads as a generic result, so these save handlers are easier to follow and match each other. Behaviour must not change.

In this handler, the awaited result of `Save(optArrival, mod)` is stored in `rss`. The code checks `IsSuccessfullyExecuted` and whether `Message` equals "ok". On success it calls `GetBag()` and `ClearControl()`. On failure it shows `Message` in a "Fail" box and moves focus back to `Item_No`. The name `rss` says nothing about what the object is. The same pattern appears in the van arrival handlers and the courier receive handler. There the result is also read for `GenericObject` and for a "duplicate" check on `Message`. I am renaming it to `gr`, which probably stands for generic result, in every one of those places at once so they stay consistent.

This is a pure rename inside a local scope, so I only touch the declaration and each use. The conditions, the message text and the icons stay exactly as they are. The thing to pin down is that behaviour is unchanged: success still needs both the flag and the exact "ok" message, and any other message still reaches the failure path with the server's text. A quick check is to confirm each file still compiles and that no `rss` reference is left behind.